The startup code joins the command-line arguments into the main window's title, but it uses opaque local names like `s` and `flag`. Give these locals descriptive names so the argument-joining loop is easy to follow, without changing behavior.

Right now the startup handler has an early branch that calls Shutdown() and returns. Otherwise it runs a do-while over e.Args, appending each argument to a string `s` and a space between arguments. A boolean `flag` turns false once `count` reaches e.Args.Length. The result becomes mainWindow.WindowTitle before Show(). The logic is fine, but `s` and `flag` say nothing about intent. Other files in the same cleanup are renaming placeholder locals the same way.

I'll rename `s` to `windowTitle` and `flag` to `hasMoreArgs`. The loop structure stays as it is. I could replace it with string.Join(" ", e.Args), which is shorter and should give the same result, but I'm keeping this a pure rename so the review stays trivial. The do-while still assumes at least one argument, which the early shutdown branch probably guarantees. A quick check should confirm that one or more arguments still produce the same space-joined title.